The project has two types named Bowler: the minigame's player-data bowler in the Minigame namespace, and a bowler scene actor. In the bowling interaction classes, a bare `Bowler` can resolve to the wrong one, breaking the build. These interactions should keep receiving the minigame bowler data.

BowlingInteraction1 stores a `bowler` field and takes a `Bowler` in `StartInteraction(PhaseOneController, Bowler)`. The same bare name is also used for a scene actor. In PhaseTwoSinglePlayer, for example, `Bowler` has methods like `SetSpeedAndSpin` and `DecideBallForce`. Probably that actor lives in the global namespace. If so, it wins over anything brought in by `using Minigame;`, so a bare `Bowler` here no longer means the minigame data type that callers pass in. That is the likely cause of the break.

I'll write `Minigame.Bowler` in full on both the field and the `StartInteraction` parameter. Renaming either type would touch far more code. The signature must still match `IBowlingInteraction`, so that interface needs the same fully written name, and so do BowlingInteraction2, BowlingInteractionSwipe and the controllers that pass the bowler along. The test is simply that the project compiles. Each interaction should also get the same minigame bowler object the controller holds.